The form code that previews one page of the chosen image is hard to follow. The method that draws a page into the preview box is called as if it converted the document, but it only renders a single page. The fields it uses for the work folder, the temporary preview file, the page count, the current page, the open-file dialog, the progress form, the worker and the navigation controls all have names that say nothing about their purpose. Maintainers want these renamed to meaningful names throughout the form, with page preview and navigation behaving exactly as they do now.

`Convert(int iRow)` does one job. It stores `iRow` as the current page and clears the reusable temporary PNG. It makes the page-navigation panel and the preview group visible, then writes a PNG of the requested page. For one particular extension, the page comes from a background worker while a progress dialog is open. TIFF, ICO and GIF files are opened as a read-only multi-bitmap, and page `iRow` is locked and rescaled to twice the picture box size. Any other file is loaded once and rescaled to the box size. The PNG is then read through a `FileStream` into the picture box and deleted. The four navigation buttons are shown or hidden by position, and the page label is updated. On any failure it cleans up each resource in its own try block, clears the image, and calls `ShowViewer(false)`.

None of this shows in the names. "Convert" suggests producing output, yet the method only selects and displays a page. It also shadows `System.Convert` inside the form, which is probably why the DPI calls are written fully qualified. The fields are unclear strings like `tsnkdkgoq9`, `ggFkkvetak` and `ucOk7RlRZZ`. Reading the button logic means mapping `TDUQCUMflL` and the others to first, previous, next and last by hand. I'll rename the method to `SelectPage`, and the fields to `workFolder`, `sTempFile2`, `pageCount`, `ofdImage`, `secondProgressForm`, `BWorker2`, `pbxMain`, `lblPage`, `pnlPageNavi`, `gbxPreview` and `btnFirst`/`btnPrev`/`btnNext`/`btnLast`. The current page index becomes `intSetting`. The lookup helper becomes `GetString`, and the connection-state import becomes `InternetGetConnectedState`. I'll also fix the comment in `Check_Connection` that names that check.

I could add well-named wrappers or properties over the existing members and leave the declarations alone. That would keep two names for everything and still leave the declarations unreadable, so a straight rename is cleaner. I'll leave the integer keys passed to `GetString` exactly as they are. I'll also keep the fully qualified `System.Convert.ToUInt32` calls. After the rename they no longer need qualifying, but they stay correct and it's one less thing to change.

These members are shared across the partial `frmMain` files. The worker code refers to the same fields under their old names, `eBDQbkHxDk`, `ggFkkvetak`, `mqDkSshqiK` and `OPvkXstMGR`, so every declaration and use has to move together. That includes the designer file for the controls, where event wiring and control names probably need updating. The handlers for the four navigation buttons, and whatever calls the preview after a file is opened, probably call `Convert` and need a look. For the import, the declared name has to line up with the exported entry point, or the attribute has to give it explicitly. I'll check that before renaming.

The behaviour has to stay identical, so the edge cases are the existing ones. With a single page, all four buttons stay hidden. On the last page, `pageCount == intSetting + 1`, so only first and previous show. On page zero, only next and last show. Every other page shows all four. If the temporary PNG cannot be deleted, the method still returns early. The failure path still tolerates a null stream, a never-opened handle, and a progress form that was never created.

A clean build with no leftover references to the old identifiers is the first check. Beyond that, a test should pin down four things:
- the navigation-button visibility for one page, and for the first, a middle and the last page of a multi-page file;
- the label text built from the page number and `pageCount`;
- a multi-page preview rendered at twice the box dimensions and a single-frame image at box size;
- a forced load failure leaving the picture box empty and the viewer hidden.